Every ImageFade call throws NotImplementedException, so any screen or popup that fades an image crashes. The game can't get from the launcher to the map. Fading in should set the image's alpha to AlpValue and then run the callback. Fading out should make the image transparent. Stopping a fade should do nothing harmful.

Today FadeInAnim, FadeOutAnim and StopActionAnim each throw NotImplementedException. Any caller that fades an image crashes. The start-up path from LauncherScene to MapScene probably hits this through boxes and overlays, so the new start tests, which assert no engine exceptions and that the map comes up, would fail. I don't need real tweening. Immediate fades are enough, so I'll set the colour's alpha on whatever Graphic the object carries. Using Graphic rather than Image also covers Text and RawImage. If there's no Graphic, I return quietly instead of throwing.

FadeInAnim sets AlpValue and invokes onFinished only when it isn't null. The fromTransparent flag doesn't matter for an instant fade. FadeOutAnim sets alpha 0 and returns false, leaving onFinished uncalled. It still needs checking that callers read false as "no callback coming." Since nothing is ever in flight, StopActionAnim is empty. A test should pin alpha after each call and that the fade-in callback runs once.